Checking whether a parcel can go through the Colissimo webservice crashes with a null reference when the business context has no licence loaded, for example in background or headless runs. It should simply report that the parcel is not compatible, without throwing.

ColisEstCompatible first rejects a null colis. It then calls ContainsAllSpecifics("colissimo") directly on ctx.IOLicence, so when that object is null the call throws. The caller then gets an exception instead of a yes-or-no answer. The natural fix is to treat a missing licence object the same way as a licence without the Colissimo specific, and return false. I prefer this to catching the exception higher up, because the method already has a pattern of early false returns for every precondition. The rest of the method, which loads TransportIntegrationParams and checks its type and ParamsColissimo, stays as it is.

The FIAnet Submit path gets the same null guard on RepEnv.Daemon.Licence, so other callers of the licence should probably be looked at too. A test should pass a context with a null IOLicence and a valid colis and expect false with no exception. It should also confirm that a null colis still returns false first.